Three things go wrong in the mission panel. The lottery mission's row shows the wrong figure instead of how many times the player has spun. Finishing the slide-obstacle mission wipes the saved play time and leaves the slide count untouched. Once the last stage is finished, restarting the game throws an exception, and the final stage's award can be paid again. The lottery row should count spins. The slide mission should clear only its own count. After the last stage, the panel should keep showing it as finished without paying out twice.

Today the lottery row in MissionInfoUI builds its progress from PlayerData.self.GetLotteryNum(), which is probably not the spin count, so "Spin the lottery once" can show a misleading number. PlayerData.DeleteSlideObstacle calls PlayerPrefs.DeleteKey("playtime"). So when the slide mission completes, it erases the play time and leaves slideObstacleNum as it was. The fix is to show GetDoLotteryNum() in the row and to make DeleteSlideObstacle reset slideObstacleNum to zero, leaving playtime alone.

The restart crash comes from MissionManager indexing totalMissionList[curMissionId - 1]. Its comment says curMissionId must lie between 1 and the stage count, but finishing the last stage moves it one past the count. I could stop curMissionId from advancing. But the stored value past the end is a handy "all done" marker, so I'd rather clamp the index with Mathf.Min so the last stage stays current. Clamping alone creates a new problem: the last stage's missions all read as complete again. Then CheckMission in both MissionUI and MissionInfoUI would set allComplete and pay the award a second time. Both need a guard that requires curMissionId to be at most totalMissionList.Count.

Tests should pin down several things. The lottery row should read 0/1 with no spins. After adding a slide obstacle on the relevant stage, completeIdsStr should hold the mission, GetSlideObstacle() should be 0, and playtime should keep its value. Starting at what is probably the last stage, clearing it should raise rescusiveNum to 1 and curMissionId to one past it. A fresh run on that saved data should show the boss row as 1/1, log no exception, and leave rescusiveNum at 0.